The upload actions in this controller build their target folders (ZTBFile per bid code, UPLoadFile for Excel imports) from virtual paths written with backslashes, where forward slashes are the usual form for virtual paths. Other controllers handling the same folders need the same cleanup. Separately, the Excel import only records a message when the chosen file is not .xls or .xlsx, then carries on saving and processing it anyway. A wrong file type should stop the import immediately.

Right now the bid-file upload resolves baseFolder, uploadPath and filePath by passing strings like "~\\File\\ZTBFile\\" plus BidCode to Server.MapPath. It then uses IsInsideFolder to confirm that the upload folder sits under the base and that the file sits under the upload folder. The Excel import resolves "~\\File\\UPLoadFile\\" plus a timestamp-and-Guid name the same way. Backslashes are not the normal virtual-path separator, and every one of these strings feeds a containment comparison. I want these virtual paths written with "/" so MapPath gets a conventional virtual path and the values being compared are built the same way each time.

The extension check is a logic slip. When the extension is neither ".xls" nor ".xlsx", the code assigns an error to result and then still builds the file name, saves the file and goes on. Throwing an Exception with the same text ends the work at that point. I need to look at the enclosing handler to confirm the message still reaches the caller the way result did.

The SRM controllers and the supplier (GYSZTBFile) upload carry the same backslash paths and the same Excel check, so I am changing them together to keep them consistent. Tests should check three things. A normal BidCode still resolves under ZTBFile and passes IsInsideFolder. A BidCode containing path segments is still rejected with "上传失败". A .txt upload to the import should stop before any file is written.